The AWRC device doesn't offer an FFT pipeline, so REM and HIT measurements have no spectra or RMS values from its probe and reference microphones. When it is opened, the AWRC should provide an FFT pipeline through its interface lookup, with one reader per ear. Both probes arrive in one recording, so the right ear's reader must start and stop with the left. The ONE device should gain the same capability.

Today AWRC.Open sets up the mixer lines, loads the EEPROM calibration, and builds the probe monitor and the HitCalibration. GetInterface answers for IHitCalibration, IRemProbeStateMonitor and the other interfaces, but it has no answer for IFftControl, so a REM or HIT core gets nothing when it asks. The new Cores.RemHit.FftControl takes a reader factory taking the ear index and the control. I plan to pass a lambda that builds an AWRCFftReader for each ear and writes it into a local two-element array. That way, once the constructor returns, I can link the readers: readers[1].SetMaster(readers[0]) and readers[0].SetSlave(readers[1]). With that link, the single recording drives both ears. The plain default reader would open two separate streams for what is really one recording.

Like the calibration, the control is made only when m_fftControl is null, so a reopen reuses it. It depends on the factory being called for both indices inside the constructor, which FftControl does. The ONE device needs the same field, lookup and creation, but with default readers. The doc comment on Open needs updating too. A test should plug a simulated AWRC and run a REM measurement end to end. It should check that the probe-minus-reference gain comes out near the injected gain, and that the run ends by itself.